The static map in ProcessUtil that tracks started processes by their argument string is called `dicProcess`, which says nothing about what it holds. Give it a name that states its contents, so the argument-to-process-id bookkeeping reads clearly. Behaviour must stay exactly as it is. Tidy the out-parameter handling in the exit handler while doing so.

ProcessUtil keeps a static ConcurrentDictionary keyed by the argument string with the process id as value. IsProcessRunning looks a key up to decide whether a copy is already running. The start path attaches an Exited handler that removes the entry, stores process.Id, and otherwise returns the stored id or -1. The field name `dicProcess` only says it is a dictionary, so I am renaming it to `processIds` at every use: the TryGetValue check, the TryRemove in the exit handler, the indexer write, and the GetValueOrDefault fallback. The field is private, so only references inside this partial class can be affected. I will still search the other parts of ProcessUtil for `dicProcess` before I finish.

In the exit handler, the throwaway `int o` out-local becomes a discard. The removal result was never used, so nothing changes. I am keeping the known race comments as they are: a process that exits instantly can leave a stale entry, and a concurrent removal makes the fallback return -1. This is a rename plus a discard, so the existing behaviour should hold unchanged. A test would start a process, check that IsProcessRunning is true for its arguments, and check that the entry disappears after exit.